The glyph category list in the font module loses or mixes up the chosen category. Keys look like "Name - count". When a category name has a hyphen of its own, such as "Latin Extended-B", the wrong glyphs show up. Switching fonts can also jump to a different category that only shares the same opening words, for example "Latin" becoming "Latin Extended-A". I want both paths to match the exact category name: the one that keeps the selection when the font changes, and the one that loads the glyphs for a picked category. Users should see the glyphs they asked for.

At the same time, the file's usings need to follow the current Unity and enum namespaces.

Right now both the font-change path and the category-selection handler find the name with `IndexOf('-') - 1` and take the substring up to that point. That cuts one character before the first hyphen anywhere in the key. For "Latin Extended-B - 52" the first hyphen sits inside the name, so the category comes out as "Latin Extende". The lookup is then `StartsWith(category)`, a plain prefix test, so the first dictionary key that merely begins with those letters wins. That can be "Latin Extended-A". Even a clean name like "Latin" can match "Latin Extended-A - …" when that key comes first. The selection handler uses `First`, so a wrong match there silently loads the wrong glyphs.

The count is always the trailing part. So I split at `LastIndexOf(" - ")`, which keeps hyphens and even " - " inside the name. Searching for a bare hyphen from the end would be simpler, but it would break if the count text ever held a dash. Matching the spaced separator follows the documented format more closely. For the lookup I test `StartsWith(category + " - ")`. The name must then be followed directly by the separator, which turns the prefix test into an exact name match while still ignoring the count, since the count differs per font. Both paths must change together, or the selection kept across fonts and the glyphs loaded for it could disagree. A key without " - " still makes `Substring` throw. Where the keys are built probably guarantees the format, but that still needs a look.

The using changes are separate housekeeping. `Microsoft.Practices.Unity` becomes `Unity`, `Eldalor.Core.Enums` is now imported as a static, and the DataContracts imports go, since those types probably live in `Eldalor.Orm` now. Another view model gets the same using edit.

Tests should pin down three cases. "Latin Extended-B - 52" keeps its selection across a font switch. "Latin - 10" never resolves to "Latin Extended-A - 5". Picking a hyphenated category loads that category's glyphs.